The automated QA runs (the UI integration workflow and the 3v3 QA workflow) can start while the startup update check is still running. The guarded entries they use then do not open right away, so these runs become unreliable. Both workflows should wait for that check and then run their guarded steps straight through.

Right now the coroutine goes into the UI workflow branch when uiWorkflowIdx >= 0. It logs WORLD_QA_INTEGRATION_WORKFLOW_START, switches screenState to Setup and fills in player names with no wait at all. The qa3v3Idx branch calls Run3v3Workflow just as quickly. Nothing checks autoUpdateCheckInProgress first, so the workflow steps race the startup check. The guarded entries then either ask for a new check or do not run at once. I could set skipFreshCheckForTest once at the top of the coroutine, but the test bypass only makes sense after the startup check has found the build up to date. So each branch has to wait for the check first, yielding frame by frame, and only then set the flag.

One risk is that the wait never ends if autoUpdateCheckInProgress is not cleared on every path, including errors. That still needs a look. The 3v3 branch keeps its early yield break when Run3v3Workflow fails. A test should start either workflow while the check is still pending. It should confirm the start log appears only after the check finishes and that the guarded entries then run without a new check. It should also probably confirm that an out-of-date result still stops them.